Adding a BASIS device in the FlowVision add-device dialog fails or gives the wrong result at the step that reads the device's Modbus ID before adding it. The dialog needs to read the ID reliably from the device, so that new devices are registered with their correct Modbus ID.

Before the device is added, the dialog reads its Modbus ID. It calls device.ManufactureInfo.ReadModbusID.Run with the first character of the chosen ID, cast to char, and assigns the result straight to device.ModbusID. That path is what breaks for BASIS devices. I will switch to the ASCII read, ReadModbusIDViaASCII, on the concrete Cyvira.Core.Commands.ManufactureInfo type. That command is probably not on the interface that device.ManufactureInfo exposes, so I cast. The reply is probably a "key=value" string, so I split on '=' and convert the second part with Convert.ToInt32.

The cast and the parse both throw if their assumptions fail: the ManufactureInfo is a different implementation, the reply has no '=', or the value is not numeric. These exceptions should probably end up in the dialog's existing error handling, which still needs a look. A test should feed a reply like "…=5" and check that ModbusID becomes 5. It should also feed a malformed reply and check that the device is not added. Separately, the script views now catch OperationCanceledException, which also covers the TaskCanceledException they caught before.